On the article card, the Mecalux date can be unlocked by double-clicking its label and then corrected, but the correction apparently does not reach the database when the card is closed with the close button. The other fields edited on the card, such as the sales VAT type, are saved on close. The Mecalux date should behave the same way: once unlocked and changed, it is written to FECHA_MECALUX when the card closes. Fields left alone must still not be written. Users rely on correcting this date from the card, and losing the edit without any warning is confusing.

The card seems to save only the fields it has marked as changed. The marking turns a field's text red through a handler loop that the card wires to each editor's TextChanged. The existing test already depends on this. It opens A932, checks that SL_TipoIvaCompras is not red just from opening, changes SL_TipoIvaVentas to "R", clicks BCerrar, and expects TipoIvaVenta to be "R" and TipoIvaCompra to stay "G". My guess is that TFechaMecalux is left out of that loop, maybe because it starts locked and only opens after a double-click on LFechaMecalux. If so, editing it never marks it, and closing skips it. The form code still needs a look to confirm this. The fix belongs there: hook TFechaMecalux into the same red-marking path as the other fields, rather than adding a separate save path just for this date.

I want to extend the existing test instead of adding a new one, because the same open, edit and close sequence shows both points: an untouched field is not written and a changed field is. I rename it to Articulo_TipoIvaVentasYFechaMecalux_SeGrabanAlCambiar and update its comment. I also reword the earlier comment about Permitir inactivos, which ends mid-phrase.

The test has to unlock the field the way a user does. Control.OnDoubleClick is protected, so I invoke it on LFechaMecalux through reflection. Then I set TFechaMecalux.Text to 2 February 2026 using the "d" short-date format, so the value parses under the current culture. After BCerrar, I read FECHA_MECALUX back with DimeValorCampo and compare it with CDate against the date. That avoids depending on how the column's value is formatted as a string. The existing VAT assertions stay as they are, so the purchase VAT type is still checked as not written.